RevokeAuth takes the InfoAggiuntive_Valore line from a position given by WSVisualizzaPrescritto, a constant that names something else entirely. The line order of the input file should be plain and fixed, so that changing or removing that constant cannot silently move where the value is read from. The other request readers have the same problem.

Today RevokeAuth reads every field by its line number, using fixed positions 0 through 9. The one exception is the additional-info value, which it reads from listaLinee at index WSVisualizzaPrescritto. The doc comment even warns that this line sits at "the line at index WSVisualizzaPrescritto." The name suggests a service operation, not a line position. Its value is probably 10, since the check-token reader marks the same lookup with "// 10". So the parsing only works by accident, and anyone who renumbers those constants will break the file layout. The CreateAuth reader does the same thing for positions 10 to 13, using WSVisualizzaPrescritto, WSInvioPrescritto, WSAnnullaPrescritto and WSInterrogaNREUtilizzati. The check-token reader does it at 10, so those get the same treatment.

I could add a dedicated index constant, but every other field in these readers uses a literal position. A literal 10 matches that style, and I will rewrite the doc comment to say positions 0 to 10. Before I do, I want to confirm that WSVisualizzaPrescritto really is 10, so the behaviour stays the same. A test should feed an 11-line revoke file with the key at line 9 and the value at line 10, and check that infoAggiuntive[0].valore is filled in. It should also check that an empty value line leaves valore unset.